The HoleWHands component is harder to read than it needs to be. Plain calls like getting a sibling component, reading the object's transform position or reading the idle clip's name are wrapped in explicit casts that add nothing. The kill-list scan and target gathering use generic local names like obj and array that hide what the values hold. I'd like this script cleaned up so it reads like ordinary hand-written Unity C#, with exactly the same targeting, arm rotation, frame switching and kill behaviour as today, so later changes are easier to review.

Right now HoleWHands works, but nearly every touch of its own transform goes through ((UnityEngine.Component)this).transform. That cast appears in Start when fetching AlphaColorGroups and the Animation, in the closest-target search, in the arm update and the debug arrow, and in the hole-distance check. HoleWHands derives from UnityEngine.MonoBehaviour, which is itself a Component, so GetComponent, GetComponentInChildren and transform are already members reachable through this. The cast resolves to the same members and only makes the expressions long enough to hide the arithmetic.

The same goes for ((UnityEngine.Object)this.idleAnimation).name when indexing animationComponent. The idle animation is probably an AnimationClip or a similar UnityEngine.Object subtype, so name is available without the upcast. I'll confirm the field type before relying on that. In GetTargets, the (object) in front of array.ToBuiltin(...) before the as Transform[] does nothing either: as already accepts whatever ToBuiltin returns and yields null on a mismatch.

I also want the locals to say what they hold. In the kill-list loop, obj is one entry pulled from killList, coerced to a Transform if needed, and then stored in killed. Calling it entry makes that read naturally. In GetTargets the array only ever holds the transforms of tagged objects whose parent is null, so rootTargets states that filter. I'm deliberately leaving the UnityScript.Lang.Array usage, the RuntimeServices.Coerce fallback and the loop shapes alone. Moving killList to a List<Transform> or replacing the linear scan with a HashSet is tempting, but it would change types and possibly how entries compare. That belongs in its own change, not in a readability pass. The comments about the interval defaulting to 2, the sticky closestTargetDistance, % 1 on normalizedTime, and measuring to holeRelativePos stay as they are, because they describe behaviour I'm not touching.

For edge cases, dropping an upcast changes neither null handling nor equality. killed == this.closestTarget still compares two Transform-typed values, so Unity's overloaded equality for destroyed objects applies exactly as before. closestTarget != null is untouched. If idleAnimation were unassigned, reading .name throws the same way with or without the cast. The as cast in GetTargets still gives null on a type mismatch, as it did with the extra (object).

Nothing else should need to change. These are private expression rewrites and local renames inside Start, the update logic and GetTargets. No public field, method signature or serialized name changes, so prefabs and scenes referencing the component are unaffected. I'll still search the project for reflection or SendMessage uses of GetTargets, but the name and signature are kept either way.

Since the goal is zero behaviour change, a test should pin down observable behaviour in a scene with a few tagged objects, some parented and some not. GetTargets should collect only the root ones. The arms should rotate toward the nearest target. Alpha frames should switch inside the configured normalizedTime windows. A target coming within killDistance of the hole point should be added to the kill list once and not again on later frames. A compile check plus that play-mode scenario is enough to show the cleanup didn't change anything.